Several fields carry misleading names. In the ATM pin-drag script, the field named `MousePosition` actually holds the card's resting position. `StaticVariables.txt2` and `GameManager.currentaddnumber` are equally opaque. Rename them to say what they mean so the code is easier to read and maintain. Behaviour must not change.

In atm_pin_drag, the public Vector3 `MousePosition` is assigned `transform.position` once, at setup, and on release the card snaps back to it. It never tracks the mouse, so the name misleads anyone reading the drag logic. The comment already calls it the resting position, so `RestPosition` is the natural name. The same unclear naming shows up elsewhere. `StaticVariables.txt2` is set true in billController only after a correct account number, and it gates the amount check. `GameManager.currentaddnumber` is the rate-prompt counter that fundsController persists under the PlayerPrefs key "rateUsCheck".

The plan is a straight rename with no logic touched: `accountAccepted` and `rateUsCount`, with every reference updated. That includes the PlayTest reset and the comment in billController. The PlayerPrefs key string stays as it is, so saved counts keep working. One risk needs a look. `MousePosition` is public, so a value serialized on a prefab or in a scene may be dropped. That is probably harmless, because the field is overwritten at setup anyway. Any other scripts or tests that reference these fields must still compile, and the existing tests should pass unchanged.